Two problems in the gRPC driver need fixing. First, while a module stream is open, the periodic metrics and the bus messages can both write to the response stream at once. gRPC allows only one pending write per stream, so this concurrency can fail writes and break the stream. Writes must reach the stream one at a time. Second, when unit requests are keyed by unit type, two different devices that share an internal type name end up under the same key. Units from different vendors or models must stay separate.

In the streaming call, `startPeriodicMetricsCollector(responseStream, token)` is started without being awaited, so it runs alongside the `await foreach` over `bus.ReadAll(token)`. Both write directly to `responseStream`. A gRPC server stream writer rejects a second `WriteAsync` while one is still pending. When a metrics tick lands during a bus write, one of the two writes fails. That probably surfaces as a logged "Failed to collect metrics" error, or it breaks the bus loop outright.

I'll wrap the stream in a small private `IServerStreamWriter<ModuleMessage>` that guards each write with a `SemaphoreSlim(1, 1)`. Both loops will get that wrapper instead of the raw stream. A C# `lock` won't work because the write is awaited inside the critical section. I could route metrics through the bus instead, but that would change how the router and bus are used. A wrapper that implements the same interface is the least intrusive option, and the collector's signature stays as it is. `WriteOptions` passes through to the inner writer. The single-argument `WriteAsync` delegates with `CancellationToken.None`. The token overload waits on the semaphore with the caller's token, so a cancelled waiter throws instead of hanging, and the release sits in a `finally` so a failed write can't leave the lock held. I'm not disposing the semaphore. It lives only for the call, and that seems acceptable.

The key switch derives the unit-type key from `item.UnitType.InternalType` alone. Identical internal type names on different devices therefore collapse into one key. I'll build the key as `Device.Vendor|Device.Model|InternalType`. When the internal type is null or whitespace, the key becomes empty, which matches the `_ => ""` fallback. That is slightly different from before, when a whitespace-only type would have produced itself as the key. Whatever consumes these keys needs a look to confirm it doesn't expect the bare internal type, for example a lookup that compares against `InternalType` elsewhere.

Tests should do two things. One should drive concurrent writes through the wrapper against a fake writer that throws if a second write starts before the first completes, and check that no overlap occurs. The other should check that two unit-type requests with the same internal type but different vendor or model produce distinct keys, and that a blank internal type yields an empty key.